The test project no longer builds against the current pipeline library. The traffic upload contract now has an extra member that takes one portion of a logger's data. The file service also no longer queues or appends file writes itself, and its writers hold no state. The tests need to compile and pass again. The in-memory fake uploader has to satisfy the updated contract without changing what the existing traffic tests observe. The test that checks ordered file appends under a root directory tests behaviour that no longer exists and should go.

The in-memory fake uploader in these tests implements the traffic upload interface. Its CommitAsync always returns true, CreateFileName appends ".bin", and GetFileUri builds a "mem://" address. The interface now declares BatchPortion, which takes an IChannelLogger and a ReadOnlySequence<byte> and returns Task<bool>. Because of that, the fake no longer compiles. I add BatchPortion to the fake and have it return false. The existing traffic test asserts exactly which entries the fake recorded: indexes, and byte contents such as { 1, 2, 3 } and then { 4 } at index 3. I want those assertions to stay as they are. I still need to check how the pipeline reads that boolean, to confirm that false is the neutral answer and leaves those recorded entries unchanged.

The file service test is FileService_AppendsWritesInOrderUnderTheRoot. It creates a DefaultFileService with a temporary RootDirectory and calls CreateWriter. It issues two WriteAsync calls and then CompleteAsync. It checks the writer's Path, the concatenated file text, and that a late write fails with InvalidOperationException. FileService no longer has CreateWriter, CompleteAsync or a write loop, and FileWriter is now only an empty Dispose. Every call the test makes is gone.

I could rewrite the test to cover path mapping instead, but CreatePath is protected and abstract, so a test could not call it directly. Nothing observable is left worth pinning here, so I delete the test together with its temp-directory cleanup. The using for the Files namespace then becomes unused, and I drop it. Whatever the shared tests still assert about traffic logging should keep holding with the new interface member in place.